On the policy screens (222, 223, 226, 227, 2291, 245 with its two dialogs, and 246), typing a student code, a name or a decision number into a filter box does not work when running under Mono. After the first key the focus leaves the box for the grid, so later keys are lost and the list does not follow what is typed. Emptying the box should also list everyone again. Users need to type a whole filter key by key without clicking back into the box. A test should guard this on every screen named above.

Each of these screens filters in a TextChanged handler. The handler builds a filter string, sets the view's RowFilter and usually reassigns the grid's DataSource. In frmDoiTuongTroCap, for example, Ma_sv and Ho_ten filters each replace the whole RowFilter. On Mono, when the current cell's row is filtered out, the grid keeps that cell and takes the focus. Because the test types the way a user does, clicking a cell first and then the box, the second key lands in the grid instead of the box.

The fix in each handler is to clear the grid's CurrentCell before setting RowFilter, then, everywhere except frmDanhSachHoTroHocPhiOnline, give focus back to the box the user is typing in. Clearing the cell stops the grid from holding on to a hidden row. Refocusing covers any path where the grid still grabs focus. frmLoaiChiTieuTinh shares one handler across several controls, so there I refocus the sender only when it is a TextBox. frmDanhSachHoTroHocPhiOnline needs extra care. Its Fillter_data also runs from the code box's Leave, and a plain EndEdit moves focus into the grid, which would fire that filter mid-way. So I end the edit with the LeaveControl context before clearing the current cell. An alternative is to suppress the grid's focus handling or to filter on a timer, but that would touch every grid subclass. Clearing the cell is local and matches where the filter is applied.

Edge cases matter. The box is emptied one key at a time, and after the last deletion it must still have the focus and show the full list. On screen 245, a code that matches no one, then Tìm kiếm, then clearing the box must bring back all three registered students. Screen 226 filters by decision number as well, and that value contains a slash and Vietnamese letters. Names with accents such as "Bình" and "Văn" go through LIKE.

Other work comes with this. AdmissionsTests has a private Go helper that picks the clicked cell by its Ho_ten column. I move that helper into the shared MainWindow module so the policy tests can use it, and generalise it to click the first visible cell whose FormattedValue equals the given value. Not every grid has a Ho_ten column, and some are clicked by code. That module then needs an Xunit import for Assert.

The test is Filter_boxes_keep_the_focus_and_every_key_typed. It seeds policy and P7 data and deletes svDoiTuongChinhSach rows. It then resets and inserts three svDanhSachHoTroHocPhi rows for students 7101, 7105 and 7106. A local Loc helper records the row count, then types via Go clicking a cell with a given value, and asserts the expected filtered count. Next it deletes the text one character at a time, then asserts the box still has focus and the count is back to the original. It runs Loc on each box of every screen. It opens the 245 dialogs through KhiMo, asserting no errors and that both dialogs opened. It finishes with no messages shown, which means no exception reached Thongbao.

One thing still needs a look: the AdmissionsTests calls use a name as the clicked value, which still works because matching is by formatted value. Focus checks also depend on the form being shown, which OpenScreen and P7Data.Mo probably ensure.